The first time a user opens the WMS manager window, setup is switched off. On that first open no personal configuration has been stored yet, so it comes back empty. The window should start with the default personal settings on the very first open, not only on later opens.

Right now I call su.LoadPersonalMdo(wmsManager1PersonalConfig, true) and cast the result with `as` to WmsManager1PersonalConfig. When the result is null, the null branch turns setup off. The current comment says this null case covers both a null return and a wrong type. That is exactly the trouble on a first open: the loader stores the defaults it was given and then returns null. So a new user lands in the disabled branch even though a valid stored configuration now exists.

I'll keep the single cast and its null check, and add a fallback before the cast. If the first call returns null, I call LoadPersonalMdo a second time with false, which reads back the copy that was just stored. A returned object of the wrong type still becomes null after the cast and still disables setup. I'll reword the comment so it no longer says a null return always disables setup. I also need to check that passing false really does read without storing again. A test should start with no stored configuration and confirm setup is enabled with the defaults after the first open. A second test should confirm that a configuration of the wrong type still disables setup.